When the player presses hide while standing at a wall, the wall check frame should hand control over to the wall state straight away. The test only checks a second later, so a late or lost handover can go unnoticed.

In the frame-handling code, a shared frame from FrameList is cloned before its action is set to playerControl_Wall. Only bob.frame is pointed at the clone, though. The final assignment then writes frm back, and frm is still the original shared frame. So the wall action is probably thrown away, and the check frame does not give control over when it is reached. That code gets fixed by making frm the clone as well. The existing test on wall (4,5) only asserts wallIdle after one full second, which is loose enough that this can slip through.

I want the test to assert wallIdle shortly after pressing LeftControl on the wall, at 0.15 seconds, and to keep the one-second check so the state is also shown to hold. The off-wall case still plays back out to idle. The comment should say that the check frame hands control over at once.